When a communicator is created while no mapping service is serving the pipe, it never talks to the service, even after one starts. Requests should succeed once a service becomes available, and should not fail just because the client was not connected earlier.

Right now SendPipeRequst in this communicator guards the request with pipeClient.IsConnected(). A client whose first connect attempt failed therefore returns null for every later request, and callers treat that as no reply. Transact is now going to connect a client that is not connected before it sends, and it throws if that connect fails. Given that, the IsConnected check only blocks the request from ever reconnecting. So I only check that pipeClient is not null. If a connect or transaction failure throws, the existing catch still traces it and still returns null, so callers keep treating null as no reply. The buffer is still exactly responseSize bytes.

The same guard sits in the XBEliteWPF SendPipeRequst and needs the same change. The doc comment here has to say that Transact connects first. A test should create a lite client while no service serves the pipe, then start a service and confirm the client gets a real answer.